Several entries in the shared transfers context menu do nothing when clicked: Remove All, Delete Files, Move Files, Find Exact and Auto-Complete. Users can see and pick these items, but no action follows. Each should carry out its action, as the other entries in the menu already do.

The setup code already binds Click on skipMenuItem, stopMenuItem, removeMenuItem, openFilesMenuItem, openFoldersMenuItem, findSimilarMenuItem, browseUsersMenuItem and messageUsersMenuItem to their shared handlers. It never subscribes removeAllMenuItem, deleteFilesMenuItem, moveFilesMenuItem, findExactMenuItem or autoCompleteMenuItem, so those items show up but stay inert. The fix is to add the missing subscriptions in the same block, in menu order. The first three go to OnSharedActionJfc, OnSharedActionKfc and OnSharedActionLfc. Find Exact goes to OnCopyHashClicked and Auto-Complete to OnRequeueClicked. The class probably already defines all five handlers; I still need to check that each has the EventHandler signature and does what its label promises. I don't know why the handlers are named this way.

I add the subscriptions here, next to the existing ones, so each event is hooked exactly once. Wiring them anywhere else could double-subscribe. The comment that follows talks about item positions copied from transfersMenuButton, so I keep the subscription order as-is and change no indices. A test should click each of the five items and check that its handler runs once.